The wrapper for SnowPeaZombie calls into the native GetBulletType, SetCold, SetFreeze, ChangeArmSpirte and the constructor, but it has nowhere to keep the native method handles those calls need. Each wrapper call should have a stored handle to use, so the class works like its sibling zombie wrappers.

SnowPeaZombie derives from PeaShooterZ. GetBulletType, and probably the other wrappers in this partial class, call the native method through a method-info pointer. The class does not declare fields to hold those pointers. That leaves the partial class incomplete for five members: GetBulletType, SetCold(float, int, bool), SetFreeze(float, int), ChangeArmSpirte(GameObject) and the parameterless constructor. I plan to add one private static readonly IntPtr per member. Each name follows the NativeMethodInfoPtr_<Name>_<Access>_<Modifiers>_<Return>_<Params>_0 pattern already used by SnowNormalZombie, IceZombie and the other zombie wrappers changed alongside this one. The "Spirte" spelling stays exactly as it is, because the method keeps that name.

Fields alone are not enough. The static constructor, probably in another part of the class, still needs a look: it must assign every handle by metadata token after the class pointer is set and the class is initialised. Otherwise the wrappers receive a zero pointer. A test should construct a SnowPeaZombie and call SetCold, SetFreeze and GetBulletType, checking that the native call runs and returns the snow pea's bullet type.